The tab control and several other visual elements use the bare name `VisuPoint` for locals, casts and deep copies, while their method signatures already use `cmpvisuhandler.VisuPoint`. That bare name is probably ambiguous now, or binds to a type other than the handler's point type, so these elements either fail to build or risk a cast mismatch at runtime. The goal is for every point these elements create, copy or cast to be the same `cmpvisuhandler.VisuPoint` their signatures declare, with no change in behaviour. That keeps tab switching, bounds handling and drawing working.

In `TabControlElement`, several places spell the point type as plain `VisuPoint`. `Visit` builds an `origin` point and casts the result of `GetSize` on the visible child to `VisuPoint` before passing it to `gxh`. It does this twice, once for each mode. The bounds helper builds `topLeft` and `bottomRight` from a `ShapePoint`. The rectangle helper casts deep copies of `Bounds.Items[0]` and `Bounds.Items[2]` into `rect.TopLeft` and `rect.BottomRight`. `ValidateBounds` deep-copies its `minPoint` and `maxPoint` parameters and casts them back to `VisuPoint`. The parameters themselves are already typed `cmpvisuhandler.VisuPoint`, so the signature and the body name the type two different ways.

That mismatch is the likely cause. As long as `VisuPoint` resolved only to the handler's type, the short name was harmless. If another `VisuPoint` is now reachable from the usings in these files, the compiler either reports an ambiguous reference or silently binds to the wrong type. The wrong binding is worse. A cast like `(VisuPoint) minPoint.__getDeepCopy(...)` would then fail at runtime, and assigning the result to a parameter of the handler type would not compile. I still need to check which other declaration is in play, but the fix does not depend on that.

I will fully qualify the name as `cmpvisuhandler.VisuPoint` at every local declaration, constructor call and cast. I could instead add a using alias at the top of each file, or drop a using so the name resolves uniquely again. Both choices depend on per-file using lists, and both can break again the next time a namespace is imported. The signatures already use the qualified form, for example `ValidateBounds`, `GetScrollExtent` and `GetVisuState`, so matching the body to them keeps each file self-consistent. It also needs no knowledge of whatever else is called `VisuPoint`.

The casts need the most care. `GetSize` on a child element and `__getDeepCopy` both hand back objects that are cast at the call site. I want those casts to name the exact handler type, so the object passed to `gxh` or stored in `VisuRectangle.TopLeft` and `BottomRight` is the type those members probably expect. The deep-copy-on-entry pattern in `ValidateBounds` has to stay, because it keeps the caller's points unmodified. Only the type name changes. The arithmetic must also stay as it is, including the `Extra1` offset, the `- 1` and the `System.Convert.ToInt16` in the bounds helper.

The same bare usage shows up elsewhere, so those spots need the same treatment:
- In `VisualElement`: the `AnchorPoint` initialisation and copy, the point copy and casts feeding `Cl` and `Gw`, and `GetVisuState`.
- In the alarm table: the `GetScrollExtent` result and the separator-line points `p1` and `p2`.
- In `DrawZoomed`: the `viewSize` parameter, which is a signature change, and the `scaledSize` and `boundsSize` locals. The assignment from `GetRectSize` there should still be checked to confirm it returns the handler type.

Other element files probably carry the same pattern, so I should search the project for any remaining unqualified `VisuPoint` use.

The first test is that the whole project builds with no ambiguity error. After that, tests should run the affected paths and check for no cast exceptions and unchanged results:
- Visiting a tab control with a visible child, then confirming the saved mode is restored afterwards.
- Computing element bounds, then reading the rectangle back through `sx`.
- Calling `ValidateBounds`, confirming it returns false as before and leaves the caller's points untouched.
- Hit-testing a `VisualElement` in display modes 0, 1 and 2.
- Rendering the alarm table with line modes 0 and 8.